The probe code in the Player script is hard to follow because its names do not match what it does. The ray called "leftRay" actually points down from ahead of the body and finds the ground. "rightRay" is the low wall probe. "minLen" is just the ground probe's length. A jump flag is declared in the update logic but apparently never used, and the run-speed correction goes through a one-letter temporary. I want the names to describe each probe and the dead bits gone, with no change at all to how the player lands, dies or runs.

Right now the method casts three rays. The first starts 1.12 ahead of the pivot, points straight down and is 0.8 long. The comment says it is a ground probe, but the variable is called leftRay and its length is called minLen. The second starts at (1, -0.2) and points right for sideWallRayLength, but it is called rightRay. Only headRay already has a name that fits. The next two probes already use sideWallRayLength and headWallRayLength, so "minLen" stands out as the odd one. Anyone reading the grounding branch sees "leftRay.collider != null" and has to go back to the cast to work out that it means "there is ground below". That is the whole problem. The behaviour is fine, and the names get in the way.

My plan is a pure rename. leftRay becomes groundRay, minLen becomes groundRayLength and rightRay becomes sideWallRay, matching the length variables they pair with. Each name has to change everywhere it is used: in the cast, the grounded check, the snap line that sets groundPos.y to the hit point plus 0.6, the wall-death check and the Debug.DrawRay call for the green ray. If any use is missed, the script will not compile, so the compiler will catch mistakes. I could instead move these probes into small helper methods. That would be a bigger structural change to code that sets up and reads several flags in one pass, though, and it gives little over clear names. So I am keeping the structure as it is.

Two small cleanups go in too. The local bool jump is declared next to jumpUp, jumpDn and spread. I need to confirm it has no reads or writes elsewhere in the method before I delete it. If it has any, the compiler will tell me, since the file will not build without the declaration. In the run-speed block, the float z holds playerPos minus transform.position.x and is used only once, to set runVel.x. Putting that expression straight into the assignment reads better. The comment above it already explains the anchor-distance rule.

The values must not move. The ground ray is still 0.8 long, which is more than the 0.6 snap height, so a grounded body keeps hitting it. The snap still happens only while velocity.y <= 0 and muteFall is false. A hit on either wall probe still kills the player unless muteFall is set. The cast origins stay the same: (1.12, 0) for the ground, (1, -0.2) for the side wall, and the head position for the head ray. The Debug.DrawRay origins stay the same too.

No test is really needed for a rename, but a quick play check should confirm nothing changed. A body standing on ground at y = -2 should still rest at y = -1.4. A body pushed to x = -5.5 with its anchor at -4.5 should still get a horizontal speed of +1. Running into a wall with either the low probe or the head probe should still end the run. The green and red debug rays should still appear in the same places and at the same lengths.